When an OpenAI request fails while a glossary is being built, glossary construction should stop and report the failure to callers as an absent result. It should not crash on a failed response or carry on with it. Callers, such as the command-line tool, can then detect the problem and exit with an error code instead of continuing with a broken glossary.

ConstructGlossary sends one "EN" prompt for each in-game text, then a final "VOCABULARY" prompt, through ProcessPrompt. It adds up input and output tokens and records each EN exchange in the conversation. Each call is deconstructed straight into response and the two token counts. If ProcessPrompt returns null on a failed request, which the tests imply since an unknown endpoint should end in a null glossary, then deconstructing it throws. I will hold the result in a local, check it for null at both call sites, and return null from ConstructGlossary at once. That way a partial conversation never feeds later prompts.

Returning null fits how ProcessPrompt already reports failure, and it needs no exception type. Callers do have to change. The console entry point currently deconstructs the glossary tuple directly, so it must check for null first and return 1. The test should still check the happy-path terms, and it should also check that pointing OPENAI_API_URL at an unknown path makes ConstructGlossary return null instead of throwing.